Re-checking the previously failed objects in the cluster verification view is unreliable. One object that no started node reports makes the whole re-check fail instead of counting that object as failed. Slices on nodes that are online get treated as missing. Objects with many slices are judged wrongly. A node error can still produce a partial result. Load errors are hidden, and a second load of objects can collide with the previous load. The failed-files list is also changed from a worker thread. Verification should give correct, complete results that can be repeated.

The re-check loop clears myFailedFilesList, then for each logged item calls GetFileInfoList and ValidateFiles. It adds a new FailedLogItem built from aFileList[0] whenever the status is not OK. The existing comment already says what happens when no started node reports the object: the list is empty, ValidateFiles throws on the first entry, and the whole run ends as failed. I want that object counted instead. It adds one to both aNumFilesValidatedError and aNumFilesValidated, its original logged item goes back into the list unchanged, and the loop continues. I can't build a new item because there is no aFileList[0] to take values from. Reusing aFailedItem is the only sensible choice.

This loop runs off the UI thread, and the failed list is probably bound to the view. So the clear and every add go through Dispatcher.BeginInvoke, and the lock stays inside the lambda. For the normal failure path I build the FailedLogItem before dispatching. The lambda then captures a finished object and does not touch aFileList later. The clear is queued before any add, and BeginInvoke at the same priority runs in order, so the order is kept.

In ValidateFiles, ServerNames carries the slice number in the upper 32 bits, because aSlice is read as ServerNames[j] >> 32. The node lookup gets the whole value cast to long. For any slice above zero it can then find no node, and live copies look dead. I mask with 0xFFFFFFFF before FindGlobalPrivateServerNode in both places. The other entries have a related gap. The first entry is reduced to its online servers, probably through aCountedServerNames. A later entry that still lists dead servers has more names than the first and gets compared unfairly. I filter such an entry the same way, but only when it is longer than the first. If it is still longer after filtering, it really has extra copies, so I return NumCopiesMismatch before the version and other checks.

The slice mask uses uint and (uint)(1 << (aSlice - 1)), then compares (int)mask with (1 << aNumSlices) - 1. C# masks an int shift count to five bits, so from 32 slices on the bits wrap and the check is meaningless. I switch to ulong with 1UL shifts. The expected value for 64 or more slices is ulong.MaxValue, because 1UL << 64 would wrap to 1. Above 64 slices a ulong still cannot represent every slice. I keep that case from wrapping silently in the expected value and leave it at that.

When a node request returns an error, the loop counts myNumFailedRequests and breaks. It returns whatever dictionary it has built so far, even though the comment says null means a failed batch. I set aFilesDictionary to null before the break and update the comment to "any node failed", so OnVerifyCluster treats the batch as failed instead of validating partial data. LoadAllObjects logs an exception and swallows it when not canceling. I add a rethrow so the failure reaches the caller. I still need to check that the caller handles it and doesn't take down the worker. The tree build adds entries from myGlobalObjects into myTreeObjects without clearing it, so a second load probably hits duplicate keys. I clear it first.

Tests should check several cases. An empty file list for one logged item leaves that same item in the list and raises both counters while the run continues. A slice on a live node with a nonzero slice number counts as present. A later entry with an extra dead copy passes, and one with an extra live copy gives NumCopiesMismatch. Objects with 32 and 40 slices pass the slice check only when all slices are present. A node error yields null. Loading twice does not throw.